The hit-selection code in the boss logic carries leftovers that make it harder to read than it should be. FillHits keeps an iteration counter that is incremented and never read. GetScore names the merged set of already-covered nodes with a name that does not say what it holds. The GetMalus overloads name their DelayedHit parameter differently from the neighbouring overload that takes one. I want these cleaned up so the search and scoring code reads plainly. Behaviour must not change: the same hits are chosen, scored and penalised as before.

FillHits walks a pooled copy of the candidates for each threshold, tries each candidate, disposes the rejected hits, and yields once per candidate so ForeachTime can spread the search over frames. Along the way it declares `iterations`, starts it at zero and increments it after each try, but nothing reads it. The value is never returned, logged or used to stop the loop, so I can delete the declaration and the increment without touching the yield or the pooling around them.

In GetScore, the variable taken from `hits.PoolMergedAoe` is called `add`. That name hides what the variable is: the union of the nodes covered by hits already accepted. The overlap check that returns -1 only makes sense once you know that, and the comment above it already talks about nodes "already covered by an accepted hit". Calling it `mergedAoe` ties the name to the method that produces it and to the comment. The other option is to leave the name alone and add another comment, but a clear name does that job better.

The two GetMalus overloads that take a DelayedHit call it `dh`, while the overload taking SComputationContext calls it `hit`. I will rename both to `hit` so the set of overloads reads the same way. Because these are parameter names on public methods, a caller using a named argument such as `dh:` would stop compiling. That is worth a search across the project, though positional calls are the likely case. Nothing here changes logic, so no new test is needed. Existing tests for GetScore should still show that an overlap gives -1 and that nodes minus weighted malus gives the same values, and the FillHits tests should still select the same hits.